On the SENSITIVITY row, two neighbouring buttons both read "46dB", so the row climbs 42, 46, 46, 54. The second of them should read "50dB", so users can tell the settings apart and see which sensitivity they are picking.

The SENSITIVITY group box is filled from the `db` string array. Each entry becomes the caption of a button named "button" plus (9 + i), placed at 8 + i * 67 and wired to the matching Click handler. From "24dB" onward the entries climb 24, 26, 30, 34, 38, 42, 46, then "46dB" again at index 15, then "54dB". The repeat breaks the 4 dB steps, so the entry at index 15 (button24) should be "50dB". The label is the only thing wrong. The button's name, position and `button24_Click` wiring all come from the index, not the text, so correcting that one string fixes the caption and leaves the handler mapping alone.

I am not changing the earlier entries. Their pattern is less clear, and checking them is separate work. I should still confirm that `button24_Click` sends the level a "50dB" label implies, because that handler's code needs a look. A check should assert that button24 reads "50dB", that the row still has 17 buttons, and that no two captions from "24dB" onward repeat.